When a user types several branches separated by a comma and a space, such as "A, B", the branch filter gets " B" with its leading space. That branch then matches nothing. Each branch name should match no matter what whitespace surrounds the commas.

Right now the filter splits subesec on commas. Each piece goes into its own parameter, @sube0, @sube1 and so on, exactly as it comes out of the split. The IN clauses on REZERVASYON.SUBE and STOKDUR.SUBE then compare against those values. The comment even says no trimming is done. The entry box puts a space after each comma, so every piece after the first starts with a blank. Because the value is bound as a parameter, the database compares " B" to "B" literally, and that branch is quietly left out. The fix is to trim each piece when it is stored in parametreler. The parameter names, the IN text, and the guard that checks the whole string is not blank all stay the same. Trimming the piece, not stripping spaces out of the whole string, keeps any spaces inside a branch name.

The same split-and-bind pattern appears in several other screens. Each one needs the same Trim on the value, and the comments need updating so they no longer say parts are passed untrimmed. One edge case: input like "A," still makes an empty parameter, and after trimming, "A, " does too. That isn't new behavior. A test should check that "A, B" binds @sube1 to "B", that "A,B" binds the same values as before, and that a leading space on the first piece is also removed.